The play tests still reach the music players the long way, calling Get("music_a") or Get("music_b") and then GetComponent<AudioSource>() in several assertions. The subclass More already has short accessors for these two sources, but they are not available to PlayTests. The same short access should be available to every test class, so the music assertions stay brief and consistent.

The accessors A and B currently live in More, which derives from Game. PlayTests also derives from Game but not from More, so it cannot use them. Its play, pause and mute tests spell out the full lookup each time: checking that music_a is playing, that music_b's volume is 0.4f when paused, and that both sources are muted. The simplest fix is to move A and B up into Game, next to Get, Shown and Printed, with a short comment naming them as the two sources of the built-in music. I then remove them from More so that More does not hide the base members. Copying them into PlayTests would only duplicate the code.

A and B are static properties that look up the object on every call, so they still reflect the current scene state, as the inline calls did. Whatever uses A and B in More should now resolve to the members in Game. The existing assertions stay as they are and serve as the check: the same values must pass.